In the invoice form, the customer and supplier lookups reset the counterpart details in several places: after a lookup error, when no record is found, and when the user cancels the selection dialog. Each of these places repeats the same long run of field resets, and the copies have already drifted in order. Any new detail field would have to be added to every copy, and missing one would leave stale data on screen. The reset should be defined once, used the same way by both lookups, and leave current behaviour unchanged, including how the name box is handled.

Today the customer lookup and the supplier lookup each clear the counterpart fields in three places. The first is the catch block after a failed query. The second is the branch that shows "Registro não encontrado!" and then disconnects. The third is the else branch reached when the selection dialog does not give back a row. Each place sets txbCodCliente, txbCPF, txbRG, txbEndereco, txbCidade, txbBairro, txbEstado, txbContribuinteICMS, txbCodTipoContribuinte, txbNomeTipoContribuinte, txbNumeroEndereco, txbCEP and txbEmail to empty strings. The catch blocks and the not-found branches also empty txbNomeCliente. The else branches after the dialog do not, so the user keeps what they typed and gets focus back in the name box.

The problem is duplication, not wrong behaviour. Six copies of the same thirteen assignments sit in the file, and they already list the fields in different orders. In the catch blocks the name reset is mixed in between the others. Adding a field means editing six places, and forgetting one means a stale value stays on the form after a failed lookup. That matters here, because these fields feed the invoice's recipient data.

I'll pull the thirteen resets into one private method, limpaDestinatario, in the same class, and call it from all six places. The name box stays out of the method on purpose. Clearing txbNomeCliente inside it would change what the user sees in the else branches, where the typed name is kept today. So the catch and not-found paths keep their own explicit txbNomeCliente.Text = "" next to the call, and the method's doc comment says the name box is left as it is. Another way would be a parameter that says whether to clear the name too. But with only two behaviours, a plain explicit line at the call site reads more clearly than a bool argument.

Order of side effects is the edge case to watch. In the catch blocks, focus moves to txbNomeCliente before the resets and again after the message box. In the not-found branches the message box comes first, then the resets, then conn.desconectar() and the return. I'll keep each call exactly where the old block was, so nothing moves. Setting Text raises TextChanged on these boxes. Only the relative order of the thirteen assignments changes, along with where txbCodCliente is cleared relative to the name box in the catch blocks, and I should check whether any handler on these boxes depends on that order. If none does, the resets finish before the next statement and nothing downstream can tell the difference. Every site cleared the same set of fields, so the method clears exactly that set.

No other file needs to change. The fields all belong to this form. The designer file and any other places that clear these boxes, such as a whole-form reset if there is one, are outside this change. It's worth checking later whether they could use the same method.

A test, probably a manual or UI-level one, should confirm three things for both the customer and the supplier lookups. When a name or code has no match, every detail field and the name box end up empty and focus is in the name box. When the query fails, the same state results. When the selection dialog is cancelled, the detail fields are empty but the typed name stays in txbNomeCliente. The test should also confirm that the connection is still closed on the not-found path.